The contract PDF helper no longer compiles. The contract-type enum's members were renamed: Temporal, Formacion and Practicas now carry a TipoContratoEnum_ prefix. The dispatch that picks which contract PDF to generate has to use the new names, so temporary, training and internship contracts still produce their documents.

The method branches on datos.TipoContrato. Indefinido goes to ContratoIndefinidoPdf, and Temporal, Formacion and Practicas go to their own generators. The path is returned regardless, and when no branch matches nothing is written. The enum members for the last three have been renamed with a TipoContratoEnum_ prefix, but Indefinido keeps its name: the Asimilados helper elsewhere now compares against TipoContratoEnum.Indefinido in place of Fijo. The old references no longer resolve. I only update those three comparisons and keep the same branch order and targets. There is no mapping layer or switch rewrite, because the intent is just to follow the renamed members.

Other helpers hit the same kind of renames, such as ModalidadContratoEnum_Practicas_Ordinario and the TipoJornadaTiempoParcialEnum letters, and they get matching edits. I should still check that the underlying values of the renamed members are unchanged, since stored data is compared against them. A value that matches none of the four still yields a path to a file that is never written.

A test should check that each of the four contract types reaches its generator.